The application-quit notification in the events host no longer matches the shared event model, whose quit enum member and utilities namespace were renamed. The host should compile against the updated model and keep publishing the quit event to all subscribers when the app exits.

Right now `OnApplicationQuit` publishes through `EventModelUtils.OneSceneOnlyEvent<UnityApplictionEvent, UnityApplictionEventArgs>.GlobalPublish`. It passes `UnityApplictionEventType.OnApplicationQuit`. The event model is being reorganized. The enum member is probably becoming `ApplicationQuit`, and `EventModelUtils` is probably being qualified under `PrideRen`. The existing `using` directives cover `PrideRen`, `PrideRen.EventModel` and `PrideRen.BasicEvents`. I still need to check which namespace now owns `EventModelUtils`.

I'll add a using alias, `EventModelUtils = PrideRen.EventModelUtils`, so the call site stays readable and can't bind to a same-named type elsewhere. Fully qualifying every call site would also work but is noisier. I'll also switch to the new enum member. The other subscribers and host classes that reference the old member name probably need the same update. The quit arguments still travel through the global publish path. A test should check that quitting raises exactly one `UnityApplictionEvent` whose args carry `ApplicationQuit`.